When a purchase completes, the amount sent to the server in the purchase message is squeezed into a single-precision float, so prices can arrive slightly off. The amount should reach the server exactly as the transaction reports it. The Samsung build should also compile cleanly.

Right now handleTransaction builds a CAndroidInAppPurchase from the transaction's signature, original JSON, currency and amount, but it casts transaction.amount to float first. The amount is probably a double or decimal, so the cast narrows it. Prices like 0.99 or 4.99 cannot be stored exactly in a float, and the server receives a slightly different number than the store charged. The fix is to pass transaction.amount without the cast. That means the CAndroidInAppPurchase constructor and its serialization need to take the wider type too, and I still need to check that part. I would rather keep full precision all the way through than round the float later, because rounding only hides the error, and a new currency with different decimal places would break it again.

Inside the SAMSUNG conditional block there is a using for SBUtils that nothing in this file seems to need. It probably no longer resolves, so I remove it so that builds with that define compile. A test should build a transaction with an amount such as 0.99, run it through handleTransaction, and check that the queued message carries exactly the same value. A build with SAMSUNG defined should also succeed.